The concrete Y-tables (YC, YCI, YDI, YC track, yarn carriers, yarn-to-color assignment) still derive from the generic TableBase and bypass the shared typed table layer in Vision.Tables. They should all sit on one common typed base backed by the native internal table implementation, so behaviour stays consistent across tables.

Right now TypedTable<TItem, TItemRw> in Vision.Tables derives from the non-generic TableBase and implements ITable<TItem, TItemRw>. The concrete tables such as TableYc, TableYci, TableYdi, TableYcTrack, TableYarnCarrier and TableYarnToColorAssignment don't use it at all; they inherit TableBase<TItem, TItemRw> directly. So whatever the typed layer is meant to centralize is skipped by the tables that need it. I want TypedTable to rest on TableBaseKto from Lanvemex.Components.Native.Core.Data.PatternData.Tables.Internal, and then move every concrete table onto TypedTable, each with a using for Vision.Tables. The comment about keeping table implementations internal still holds, because everything stays internal.

The concrete constructors pass an ITableDataPresenter to base, so TypedTable must probably expose a matching constructor and still compile on top of TableBaseKto. Whatever members TableBase used to provide need a check as well. The ref tables move from TableRefBase to TableRefCollection in the same pass. A test should build each table from a presenter and confirm that enumeration and the ITable contract behave as they did before.